The pinyin helpers copy each character into a spare `char j` before passing it to `change`. The tone-tracking helper keeps its tone in an unclear `int jj`. This clutters simple loops and hides what the value means. The wanted outcome is plainer, self-explanatory code with exactly the same output. It is part of a wider naming tidy-up across the project.

In the sound-comparison block and in `outwithoutshendaio`, every loop assigns the loop character `h` to a variable `j` declared outside the loop, then calls `this.change(j)`. The copy does nothing, since `h` is already a `char` and is only read. The tone-keeping method works the same way. It also declares `int jj`, resets it to -1 on each character, passes it by ref to `change`, and copies it into `changshendiao` when it is no longer -1. Only the reader is hurt by this: `jj` says nothing about holding a tone number.

I will pass `h` straight to `change`, drop `j`, and rename `jj` to `tone`. I keep it declared before the loop and reset to -1 on each pass. That keeps the "last character that reported a tone wins" behaviour, and the 0 fallback when none does. A `ref` argument can't be the foreach variable, so the separate local has to stay. Moving it inside the loop would also work, but I keep the existing shape. Existing tests should simply still pass. One worth pinning down is that the appended tone digit comes from the last toned syllable, or is 0 when there is none.